The LineAndTextAttrSymbol purge step in the two family purge commands excludes dimension-type ids alongside the real text and line symbols. This makes it unclear what that step protects. Each exclusion list should name only ids that step can actually touch, and both commands must keep the same elements they keep now.

Both commands purge a fixed sequence of types that includes DimensionType, TextNoteType, LineAndTextAttrSymbol, then ElementType, followed by further steps such as AppearanceAssetElement. Each step gets the shared exclusions plus its own fixed ids. The LineAndTextAttrSymbol step excludes 14, 18, 64, 365, 1112, 1293, 1589, 2174 and 2241. Of these, 365, 1293, 1589 and 2174 are exactly the ids the DimensionType step excludes. As I understand the API, DimensionType derives from ElementType and not from LineAndTextAttrSymbol. If so, a LineAndTextAttrSymbol filter never returns those ids, and listing them there only suggests a dependency that doesn't exist. I'll drop them and keep 14, 18, 64, 1112 and 2241. Text note types do fall under that step, so 2241 has to stay.

The dimension types remain protected by their own step and by the ElementType step, which still lists all four ids. The same list appears in the second command, so I'll trim it identically to keep the two in step. The purge command test should pin the surviving set, including 365 and 2241, so that a dimension type lost through this step would show up.